Every network container hard-codes the literal 3 for the per-record header, which is a short length plus a one-byte code, in both its size calculation and its emit code. Give that header size one shared definition so that the sizes and the emitted lengths cannot drift apart.

In this file, requestBadStatus adds 3 plus packet.Size to BufferSize for each queued entry. The emit loop computes the same 3 plus p.Size and writes it as the Int16 length, followed by the code byte. The two have to agree, and today they agree only because the same bare number is typed in both places. The same pattern repeats across the other containers, in BufferSize getters, BufferSizeClient, emitClient and the host/client setting emitters. A shared constant on ContainerBase, HEADER_SIZE, names the short-plus-byte header once.

Classes that probably derive from ContainerBase can use the bare name. Classes that don't, such as the progress, result and setting containers, qualify it as ContainerBase.HEADER_SIZE. The value has to stay 3, so nothing on the wire changes. A test should check that BufferSize still equals the bytes emitted, for example 13 for a 10-byte packet.